Many source files across the WorkSpace, QdViewShare and related projects carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies and keeps stale coupling between projects. Please remove the unused imports without changing behaviour.

In this file the header imports several namespaces that nothing in the body appears to use: RaldaZa.Framework.Core.ExtMethod, the Consumption.Helper, QD2013.Core, DataCenter.GlobalData, Extensions and QDCommon.DrHelper namespaces, and RaldaZa.SharedService. The imports still in use are RaldaZa.Framework.Core, Serialization, Model, QDCommon.Utils, WorkSpace and the System collections namespaces. The same pattern repeats across many other files, so I'm doing a sweep rather than a one-off edit.

The main risk is extension methods. Removing a namespace such as Core.ExtMethod or Extensions can silently drop an extension method the body calls, and that only shows up as a compile error. I'll rely on the compiler and IDE analysis, not on reading by eye. I also need to check that no ambiguous-name resolution changes when an import goes away. The test is simply that every affected project still builds cleanly and behaves as before. Project references themselves stay as they are for now and can be looked at separately.